Several UI and service tests in the Cyvavio test suite should no longer be part of it. One is the alert-view test that presses the single button and expects the callback and dismissal. Dropping them keeps the suite focused on behaviour we still want to pin down.

The alert test builds a screen GameObject and creates an AlertView with a title and message. It sets button one to "ok" with a counting callback and shows the alert. It then asserts that exactly one Button is found in the children and invokes that button. After a single FrameLoop.Step it expects the counter at 1 and the alert destroyed. That is a lot of frame-timing and hierarchy detail for one test. It sits beside the list-view tests, which stay as they are. The same cleanup drops the coin-shop navigation test and the experiment-lookup test in sibling files, so this is probably a broader trim rather than a fix to one test.

I am deleting the test outright instead of loosening its assertions, such as the Assert.Single on buttons or the null check after one step. A weaker version would still tie the suite to that behaviour. After removal, the class's closing braces have to stay intact. I still need to check that no helper or using directive becomes unused only because of this test.